HTTP proto requests can only be cancelled by the built-in scene-change signal. Callers need to pass their own cancel signal so a request can be abandoned early, and the subscriber should get a clear "Canceled" error rather than waiting for a response nobody wants.

The two-argument `Request(request, path)` calls a three-argument form with `_cancelOnSceneChanged` as the cancel signal, so I want that form to be public and accept any `IObservable<Unit>`. Inside `Observable.Create` it prepares the request and logs it when `_config.Debug` is on. It then posts the packed bytes through `_restService.PostAndGetBytes`, unpacks and prepares the reply, logs that too, and forwards it to the observer.

For cancellation I could use `TakeUntil(cancel)`, but that ends the sequence quietly and the caller couldn't tell a cancel from a normal end. So when the cancel signal fires I dispose the POST subscription and call `OnError` with `HttpProtoException("Canceled")`. Both subscriptions go into a `CompositeDisposable`, so unsubscribing also drops the cancel hook. A cancel after the response has arrived is probably ignored by `Create`'s auto-detaching observer, but that still needs checking.

Tests should cover three cases. A cancel before the reply should give the "Canceled" error and dispose the post. A normal reply should still go through `Prepare`. Logging should happen only when `_config.Debug` is set.